The car info table has three reliability problems. An exception during the update path leaves the mutex held forever. Clearing the table leaves it with zero slots, so later inserts fail. Freeing an id when the free list is empty links the list wrongly. All three should be fixed so the table stays usable and consistent.

The update routine calls get_mutex, copies into the TCAR_INFO found by get_TCAR_INFO, sets v_change and only then calls rls_mutex. Any exception in between, for example from TCAR_INFO.copy, skips the release and deadlocks every later caller. I'll wrap the body in try/finally so the release always runs, leaving the early-exit handling for srcinfo == null inside the try. The clear routine rebuilds car_info_tab as an empty array. It should reallocate at max_count, the same size the table presumably starts with, so indexing after a clear still works.

In the id-release path, index_id_list[bottom_ptr] = x assumes the free list already has a tail. When free_count is 0 there is no valid tail, so x must become top_ptr instead. Whether bottom_ptr is then set to x, and free_count incremented, further down still needs a check. Tests should cover three things: a mutex released after a throwing copy, inserts succeeding after a clear, and allocating again after freeing from an empty free list.